The admin UI page tests can hang. A page that never finishes answering, or a render that never settles, keeps the test waiting with no end, and the whole test run stalls with no sign of which page is to blame. Every UI page test should instead fail on its own after a fixed upper bound. That turns a hang into a named failure and lets the rest of the suite carry on. The bound should be the same for every UI test and set in one place, so it can be tuned without editing each test.

Right now every test in UiPagesTests is a plain [Fact] or [Theory] with no timeout. That covers the signed-out redirect and login flow, the per-page theory, the style editor redirect, the language switch and the asset check. They await HttpClient calls against the shared UiHost factory. If one of those calls never completes, for example because a Blazor page render deadlocks, xUnit waits forever and the run stalls. The bUnit tests in UiJobsTests, which use the same fixture, have the same exposure.

xUnit's Timeout property on [Fact] and [Theory] is the smallest fix. Attribute arguments must be compile-time constants, so I want a single public const on UiHost, set to 60_000 ms, which the attributes can reference as UiHost.Limit. A per-call CancellationToken or an HttpClient.Timeout would cover the HTTP calls but not bUnit render waits, and would spread the limit across many call sites. UiJobsTests can alias the value in a private const so its attributes stay short. One catch is that xUnit's timeout only applies to async tests, so any synchronous test has to become async Task to be covered. Processes_page_runs_a_buffer is one of those. Its button click should then go through page.InvokeAsync so it runs on the renderer's dispatcher.

The style designer import test needs its own look. It currently calls UploadFiles inside page.InvokeAsync, and under the timeout it may be better to call it directly, so I'll check how that test behaves. The constant's doc comment should say what the limit is for. To check the work, every test in these classes should carry the attribute, the project should still compile with the constant reference, and all the tests should pass well within the limit. A test that deliberately blocks would confirm the run fails that one test rather than stalling.